GetStyle in this panel component uses unclear local names ("thisStyle", "meStyle") that make it hard to read what the returned style string holds. Rename them so the intent is obvious, keeping the emitted CSS exactly the same, as part of a readability cleanup across the UI library.

GetStyle currently takes the base style, appends a padding declaration built from BorderSpacing, then builds a separate string with height and width declarations. Each of those is added only when Height or Width is non-empty. It returns the size declarations followed by the base-plus-padding string. The names "thisStyle" and "meStyle" do not say which part is which. So I'll rename them to "style" and "sizeStyle". That way a reader can see the size part is prepended ahead of everything else.

I'm deliberately not reordering the concatenation or moving the size declarations after padding. That would change the output string, and anything comparing style attributes, or relying on later declarations overriding earlier ones, could be affected. The behaviour must stay byte-identical. A test should pin the exact string for Height and Width both empty, each one set alone, and both set.